The WOD frame decoding code wraps values in casts that do nothing: the telemetry sequence number and the frame id passed to the sample lookup. This clutter hides which values really need converting. Tidy it up without changing any decoded sample or logged output.

The packet handler casts packet.Telemetry.SequenceNumber to uint into a var and casts packet.FrameId to int before calling GetSampleDetails. These casts are probably redundant: SequenceNumber is probably already a uint, and FrameId is probably an int or a type that converts to int implicitly. I will drop both casts rather than add explicit types or helper conversions. The same cleanup probably fits the nearby places that cast booleans from settings or pass the window to the about box. I still need to check the declared types. If SequenceNumber is not uint, the var changes type, and that could change the arithmetic that builds sample ids or the "WOD" console line. If FrameId were uint or long, the call would stop compiling.

The loop stays the same. The post-increment still walks indices from 0 until GetSampleDetails rejects one. A test should pin the sample ids for a known packet, for example sequence 10, frame 0, index 0 giving sampleId 96. It should also confirm the number of samples per frame and the logged text are unchanged.